Closing any popup currently deactivates its whole GameObject. That is wrong for most popups. When the watch tower popup opens, the hall is hidden and becomes inactive. After "No thanks" on the reward popup, the popup has to be switched back on by hand before it can be shown again. Popups that are shown and closed repeatedly, such as the rebuild base popup, are affected too.

Closing should only hide a popup and stop it taking input, so it stays ready to show again. The shop is the exception: it should still be deactivated whenever it closes, including when another popup replaces it.

Today the base close path in IPopup sets canvasGroup.interactable and blocksRaycasts to false, calls OnPopupClose(), and then always calls gameObject.SetActive(false). Every popup therefore ends up inactive after closing. That includes popups hidden only because another one opened, like the hall when tower.OpenPopup() runs. The reward test shows the cost: after OnNoThanksPressed it has to call reward.gameObject.SetActive(true) by hand before Show(reward) works again. Deactivation probably also stops any coroutines or per-frame logic a popup relies on between showings. Visibility is already handled by the canvas group's alpha and raycast flags.

I'll drop the unconditional deactivation from the base class. The shop seems to be the only popup that really needs to go inactive, so I'll put that in ShopUI.OnPopupClose, next to where it already resets uIManager.opened. The alternative is a flag on IPopup to opt in or out of deactivation. That adds surface area for a single case, and the existing virtual hook is where per-popup close behaviour already lives. I still need to check whether any other popup or caller relies on being deactivated at close, for example by testing activeSelf to mean "closed".

The tests should pin down a few things. The hall stays active, with alpha 0 and no raycasts, while the tower popup is open. The shop becomes inactive both when it closes itself and when opening the watch tower popup replaces it, and ui.opened is false afterwards. The reward popup stays active with alpha 0 after "No thanks", so the manual reactivation comes out of that test. In the rebuild test I'll show and dismiss the popup after each fall except the last. That exercises repeated cycles on an object that stays active, and the final show should still report alpha 1 and the expected ad count.